Every test class copies the same small helpers: the ordered-output check, reading a saved value, building an ES2 tag path, setting up a town save, and the no-exception check. The copies have already started to drift apart. These helpers should live in one shared place so that all the test classes use the same definitions.

In SaveTests, InOrder is a private static copy of the same method that BootTests, TitleTests, TownTests, LevelTests and ShopTests each define for themselves. It walks the output looking for each line followed by "\n", starting from the end of the last matched line. If a line is missing, it fails with the text "missing in order" followed by the full output. The other classes also repeat Saved, Tag/Id, Load, TownSave and NoException, and these copies already differ. LevelTests' NoException uses a single Assert.True, while TownTests uses two DoesNotContain calls. ShopTests' TownSave plays "frames 1" and saves only "InGameLevel", while TownTests and LevelTests save the longer tutorial list.

GameRun is already the helper every test calls, so I'm moving these helpers onto it and adding `using static GameRun` to each file. Call sites stay unqualified. TownTests and LevelTests still keep a one-line wrapper, and ShopTests renames Id to Tag across its tests. For SaveTests, this means deleting its InOrder and adding the using. Its calls should then resolve to the shared version, and I need to make sure that version keeps the same matching rules and failure message. The tests that call InOrder will catch it if it doesn't.